When several push notifications are waiting in the shade, tapping an earlier one can open the page and record from a later message. Each notification should open exactly what it announced, so users land on the right leave request or task.

Right now every notification builds its PendingIntent with MainActivity.NOTIFICATION_ID as the request code and the OneShot flag. Android matches pending intents on the intent and the request code, not on extras. So all our notifications share one slot, and a tap can deliver another message's extras. We already compute uniqueId from MainActivity._NOTI_ID and put it into the intent. Using it as the request code gives each message its own slot. I prefer this to adding UpdateCurrent or CancelCurrent, because those would still overwrite or cancel the shared intent held by the other notifications. I'll also build the pending intent after the three payload keys are read. A message that throws KeyNotFoundException there then never creates a PendingIntent.

A test should send a push that is dropped for lack of a body. It should then show two real notifications and tap the later one, and check that the later one opens its own page.